The type checks in ExpressionPower test value types against the bare literal 12, and the comments have to explain that this mask means "numeric type bits". Related expression classes do the same with 12, 80, 4, 8 and 1. The checks should read as what they mean, a number or currency type, so readers and maintainers don't have to decode magic bit masks.

Today ExpressionPower's constructor rejects either operand whose GetValueType() has no bits in common with 12, and GetValueType() returns the left operand's type masked with 12. The literal says nothing to a reader, so the comment has to spell it out. Elsewhere in the eval code, 4 and 8 are used as NUMBER and CURRENCY, and 80 as the date and datetime bits. HaleyType already has named members such as NUMBER, CURRENCY and BOOLEAN. I plan to use a named combined mask, NUMBER_OR_CURRENCY. Writing NUMBER | CURRENCY at every call site would work, but one shared name keeps the many checks consistent and short.

This is meant as a pure rename. The constant has to equal 12 exactly so that which types are accepted, the error messages and the masked result type all stay the same. I'll rewrite the comments to describe the meaning instead of the number. The same replacement applies across the other numeric and temporal checks, with a date/datetime mask for the 80 checks. A test should confirm that power still rejects non-numeric operands and still returns the left operand's number or currency type.